Opening a GIF in the face detector fails: the image loads, but processing it breaks, while JPEGs work. GIF files should be detected exactly like JPEGs. The tests only ever save a JPEG, so they never caught this.

The loader calls Image.FromFile directly. For a GIF that returns an indexed bitmap, and SetPixel refuses indexed formats, so any later pixel write fails. I'll copy whatever loads into a plain Bitmap so every format ends up in a writable one. That is simpler than branching on the file type. The other approach, converting only GIFs, would leave any other indexed input broken.

To cover this, the test helper GuardarCara should stop taking an ImageFormat argument. It can choose the format from the name instead: ".gif" gives Gif, ".bmp" gives Bmp, and anything else gives Jpeg. CompletaEncuentraLaCara then becomes a theory over "cara.jpg" and "cara.gif", and it must still find at least one candidate. That theory is the check that needs to hold. The drawn eyes are small ellipses. They probably survive GIF palette reduction poorly, so I'll draw them as solid 4×2 rectangles to keep them crisp. Other callers of GuardarCara still need a look, because its signature changes.